When a monster skill's direction is built from a group of resource rows, the animation that plays comes from the group's header row, not from the Ani row being processed. Each grouped Ani entry should play its own animation so skills with several animation rows look right.

Inside the loop over listResourceGroup, the RESOURCE_TYPE.Ani case reads Direction_Position and the pre-delay data from tempSkillDirectionInfo, the grouped row. It calls SetMonsterAniName with tempDirectionInfo, the header row, though. A comment there says this split is intentional. In practice it means every Ani entry in a group gets the header's animation name. Only the pre/skill distinction and the timing differ per entry. That is probably why multi-animation skills repeat the same clip.

I plan to pass tempSkillDirectionInfo to SetMonsterAniName so that the name, position and pre-delay all come from one row, and update the comment to match. One edge case still needs a look: a group whose Ani rows leave the animation name empty, expecting the header to supply it. A test should build a group with two Ani rows carrying different animation names and check that each resulting action on Slot uses its own name.